On the place picker page, choosing a place and then saving can go wrong. The saved place may share state with the list entry, the wartime check may not have finished before the place is stored, and "save as default" with nothing selected misbehaves. Saving should be reliable in each case.

Right now the selection handler casts e.SelectedItem straight to placeList and keeps it in item. That means item is the same object that sits in the ListView's source, so anything that later changes item, such as setting the country from the chosen country or the wartime check, also changes the displayed list entry. I want a separate copy. A JSON round-trip with JsonConvert does that with no new clone method. It also fits because the place is stored as JSON in Preferences anyway. chkWartime is async void, so the save path calls it and moves on without waiting for it. Storage can then happen before the wartime check is done, and exceptions inside it escape.

I'll make chkWartime return Task and await it where SavingType != 0. The enclosing method already has to be async for that to compile, which I should confirm. btnSaveAsDefault_Clicked reads item without checking it, so I'll return early when item is null, meaning nothing has been picked yet. Tests should check three things. Changing the saved item leaves the list entry as it was. The stored place reflects a finished wartime check. Clicking "save as default" before any selection stores nothing.